The interop interfaces for property descriptions, properties and object sets expose only their methods (GetExtendedProperty, GetState, FormatValue, Add, Remove), not their basic properties. From C# you cannot read a property description's Name, TypeID, Size or Choices. You cannot get or set a property's Value or read its Name. You cannot take Count or an item by index from a set. Scripts written against the library use all of these, often as default members, so typed .NET callers need them too.

Each of the three interfaces stops after its last method. The first ends at GetState, the second at FormatValue, and the third at Remove(Index), which is probably the ObjectSet interface. Callers holding these typed references have no way to reach the properties the COM objects carry. The default members at DispId 0 (Name, Value and the indexed Item) are missing, and so are the simple getters beside them. The only fallback is late binding through reflection or dynamic, which gives up type checking and is awkward to use.

I will declare the members as real C# properties and give them the DispIds the library uses. Name, Value and the indexer each get DispId 0, so VB-style default access still works. TypeID, Size, Count and the property's Name get the low ids, and Choices gets 3. Marshalling follows the COM types: BSTR for strings, VARIANT (Struct) for Value and for the Index argument, IDispatch for the item returned from the set, and Interface for Choices. Value needs a setter that takes a VARIANT, while the property's Name stays read-only. I am appending these members after the existing methods, probably so that the slots the current methods already hold do not move. That ordering still needs a check against the type library.

The matching class declarations elsewhere must gain the same members with identical DispIds, and so must the Choices collection. Otherwise the classes no longer implement the interfaces. A test should read a property description's Name through the interface and walk a set from 1 to Count. It should confirm that index 1 returns the first element, and it should do a round-trip of a Value assignment on a property.